The viewfinder misbehaves in two ways. Under Mono, the image often fails to appear, because a paint that draws the image 1:1 over the whole canvas seems to get lost. Panning with the mouse wheel also moves the scroll bars without moving the camera, so the view and the scroll bars drift apart. The image should paint reliably on Mono, and wheel panning should move the view just as dragging the scroll bars does.

Right now the form adds `canvas` with double buffering left at its default. On Mono, libgdiplus seems to drop a double-buffered paint when a 1:1 SourceCopy draw fills the target, so the frame never shows. I'll turn double buffering off only when `Type.GetType("Mono.Runtime")` is non-null. That keeps the flicker-free path on .NET. Testing for the Mono type is a cheap runtime check and probably the usual idiom. I'm assuming `canvas.SetDoubleBuffered` accepts false; that still needs a look.

The second bug is in the scroll wiring. The `canvas.Scroll` lambda copies `HScrollValue`/`VScrollValue` into `camera.SetLocation` and invalidates. A wheel pan changes the scroll values but does not raise `Scroll`, so the camera stays where it was. I'll move the lambda body into a named handler with an EventArgs signature and attach it to both `Scroll` and `MouseWheel`. That avoids a duplicate lambda. `OnMouseWheelZoom` also probably listens to the wheel. I need to check that zooming and then syncing the location from the scroll bars in the same wheel event still ends in the right state. A test should pin down that after a wheel pan the camera location equals the scroll values.